Two totals on the reception checkout screens are wrong. First, when a single room-charge account entry has no amount, the accumulated room-charge total for the receipt resets to zero, and every charge added before that entry is lost. Second, the existing-deposit figure leaves out the deposit entries that the balance already counts as deposits, so the two disagree. Both should reflect the real amounts.

In the receipt loop over accountsList, each room-charge business type (YW-SR-FF-QRZ, YW-SR-FF-ZD, FFZK, JCF and the others) adds _accounts._money into chargeMoney, which is a nullable float. If _money is null, the sum becomes null, and the "?? 0" fallback turns the whole running total into zero. That discards everything added before. The simplest fix is to skip entries with a null _money at the top of the loop. I prefer this over rewriting every accumulator with per-operand null handling, because a null amount carries no money for any category. The existing comment says the other accumulators are nullable too, so they probably have the same reset problem, and the single guard covers them as well. I also need to fix the comment, which currently describes the reset.

Later, ExistDeposit only adds entries whose type contains YW-SR-YJ. The balance counts YW-JS-YJ as deposits, so ExistDeposit should match on YW-JS-YJ instead. Tests should check that a null-money entry in the middle leaves chargeMoney unchanged, that the two-place rounding still holds, and that YW-JS-YJ entries now feed ExistDeposit while YW-SR-YJ ones no longer do.